The in-game screen and the destination screen each carry their own copy of the same mouse handling: picking along the mouse ray every frame, sending MouseEnter and MouseExit on hover, passing a left press to a customer at a station or the nearest prop, and giving the release to the prop that took the press. The two copies have already drifted; only the in-game one respects its input-enabled switch. I want this behaviour to live once, shared by every game screen, so fixes land in one place and both screens behave the same.

Today InGameScreen and DestinationScreen both override Update, call base.Update(), and then run nearly the same body: clear m_hits and hover when picking is blocked, otherwise Pick at the mouse position, look for a customer at a station or else a Prop, set the hover object unless something is dragged, press on mouse down, and release the pressed prop on mouse up. Each also keeps its own m_pressedProp and m_mouseOverObject and clears them in OnDestroy. The only real difference is the guard: InGameScreen also bails when m_inputEnabled is off (once the day is over), while DestinationScreen only checks InterfaceManager.DoesWindowAlreadyHaveFocus.

BaseGameScreen already owns m_hits, ClickTarget, DraggingObject, Pick and the hit helpers, so the picking belongs there. I'll move the body into a private PickUnderMouse called at the end of BaseGameScreen.Update, after the Escape handling for the menu window. That keeps the old order, since the subclasses picked after base.Update() returned: if Escape opens the menu that frame, the focus check then skips picking as before. The two tracking fields move into the base and get cleared in its OnDestroy. I'd rather not make Update virtual with a subclass hook for the guard; a single protected m_inputEnabled defaulting to true is simpler. It keeps the in-game behaviour, and for destinations it changes nothing because nothing there turns it off.

What else changes: InGameScreen drops its private m_inputEnabled, so its InputEnabled property has to use the inherited protected field, and that needs a look to confirm it still compiles and still sets the right flag. Both subclasses lose their Update overrides and fields, and their class comments should say picking comes from BaseGameScreen. The career, tutorial and endless screens derive from InGameScreen and inherit this unchanged. Any other subclass of BaseGameScreen would now start picking too, so those probably need checking for a doubled Update or unwanted hover messages.

Tests should pin down, for both an in-game and a destination screen: hover sends MouseEnter and MouseExit only on change and is cleared while dragging; a press on a prop that accepts it sets ClickTarget and the release reaches that same prop even if the mouse has moved off it; nothing is picked and hover clears while a window has focus; and on the in-game screen, turning input off empties the hits.